Signing in resets a returning player's saved progress: after a successful login the stored score and matches played are overwritten with zero. Also, a failed credential lookup, such as an empty email, leaves the loading screen up with no feedback. Signing in should keep the player's existing score and match count. Any failed lookup should close the loading screen and show "LOGIN FAILED", so players neither lose progress nor get stuck.

On a successful sign-in, the login callback stores pId and then calls savePlayerData with a hard-coded score of 0 for the user. savePlayerData builds a fresh PlayerEntity with no matchPlayed, so the save wipes whatever the player had earned. When the lookup itself fails, no branch runs for it, so the loading screen stays active and no popup appears. The fix is to load the stored PlayerEntity by id first and then save the name and device ID with the loaded score and matchPlayed. savePlayerData takes an optional mp so existing callers don't change. If the record is missing, a null result falls back to an empty entity. I'd rather carry the values through than stop saving on login, because the save also refreshes the name and device ID.

The score-update paths have the same null problem: they dereference result.Result directly. I'll default them to a new entity keyed by the id so a first-time update doesn't throw. The failure branch hides LoadingScreen and shows "LOGIN FAILED".

Since these callbacks are async, the test helpers need Engine.Settle() before reading results, both in Backend.Load and after getPlayerData in the log test. In the sign-in test, the player registers and plays a match that ends on a spike hit. Then an empty-email sign-in must leave the loading screen off with "LOGIN FAILED". After the correct password, the stored record should read ("alice", 1, 1), which proves the progress survived the login save.